Several public members in the data-access and database-helper layer have misspelled names. The DAO lookups for a plate's open parking record read "Imcomplete" instead of "Incomplete", and the helper method that starts a transaction reads "BeginTrain" instead of a transaction name. The typos make the API harder to find and search, and they are easy to copy into new code. Every caller, including the services, the web controller and the tests, should use correctly spelled names, with no change in behaviour.

Today ParkRecordDao has SelectLastImcompleteByCarNo and SelectLastImcompleteByCarNo7. The DBHelper interface declares BeginTrain, and both MySqlHelper and a second helper implement it. That second helper's comment says each call uses its own connection, so its BeginTrain does nothing. The names are plain misspellings. The methods behave correctly, and I am not touching their bodies: the uppercasing of the plate, the newest-row-only check and the seven-calendar-day window all stay as they are.

I am renaming rather than adding correctly spelled wrappers that forward to the old names. Keeping both spellings would leave the typo in the interface, and every implementer would have to carry two methods. A clean rename means every call site must move together. That covers the exit and gate logic in the services that call SelectLastImcompleteByCarNo, the web controller that calls the "7" variant, and both test files. MySqlHelper's class summary mentions BeginTrain, and so do its log messages in the catch block, so I will update that text too, or grepping logs for the new name would miss errors. The other BeginTrain implementations and any remaining callers probably need a grep as well. While I am in MySqlHelper, I will rename the local reader variable `o` in ExecuteReader to `reader` for readability.

The existing tests should pin the behaviour down under the new names. An open record is found, then returns null after Update marks it as exited. A record older than seven days is invisible to the "7" variant but still found by the plain lookup. Calling BeginTran followed by DBCommit on MySqlHelper does not throw. A full build will catch any caller I missed.